Looking up an algorithm method by class and method name is unreliable. If the target class has two public overloads with the requested name, the lookup throws a duplicate-key exception instead of returning a method. When several threads resolve methods at the same time, the shared cache can also be read while another thread is writing to it, which risks corrupted state or sporadic failures. The lookup should always return a usable method when one exists. It should settle on a single overload rather than crash, and it should behave correctly under concurrent callers.

Right now getMethod builds a key from the class and method names and uses double-checked locking. It tests m_mapMethod.ContainsKey outside m_pcLocker, takes the lock, tests again, and then scans every type in the executing assembly. For each type whose full name, with AlgorithmLibMamespace stripped, matches strCls, it walks the public methods. For every one whose name equals strMethod, it creates an instance and calls m_mapMethod.Add. After the lock is released, the final ContainsKey and indexer read also happen with no lock held.

There are two problems. The first is that the inner loop has no guard, so a second public overload with the same name reaches Add with a key that is already present and throws. The first caller asking for an overloaded method gets an exception rather than a result. The second is that the outer check and the final read touch the map with no lock. If m_mapMethod is an ordinary dictionary, which is probably the case, reading it while another thread adds to it inside the lock is not supported and can return wrong results or throw. The double-checked pattern only holds if the collection is safe to read during writes, and this one probably is not.

The simplest fix that keeps the current structure is to drop the unlocked pre-check and hold m_pcLocker around both the scan-and-populate step and the final read. I'll also add a ContainsKey test to the overload condition so that only the first matching public method is kept. I considered switching to a concurrent dictionary. That would widen the change, though, and it would still need care so that Activator.CreateInstance does not run twice for one key. A single lock is enough here, since every hit is now just a short locked lookup. Keeping the first match means the choice among overloads depends on the order GetMethods returns, which is a limitation I'll note in a comment. Unknown names are still not cached, so each miss repeats the full type scan under the lock. That cost now also blocks other readers, and it should be looked at separately.

The tests should cover a class with two public overloads of the same name. Lookup should return a non-null entry without throwing, and repeated calls should return the same cached entry and instance. A second test should hit getMethod from many threads at once for a mix of keys, some cached and some new, and check that it never throws and that every caller of one key sees the same instance. A missing class or method should still return null.